The elevator attachment object fails to compile. Its PropertyValueChanged override compares property IDs against the ObjectPropertyID enum, but the property's Base.PropertyID is now an int, and the parameter type is spelled with a redundant namespace qualifier. Mass reversion and joint extra-data refresh must fire on the same property changes as before, and the project must build again.

PropertyValueChanged checks propertyChanged.Base.PropertyID against several ObjectPropertyID members. These are JointBodyA, which triggers RevertMassChange, and ElevatorAccelerationDistance, JointMotorSpeed, JointMaxMotorTorque, JointBodyA and TargetElevatorPathJoint, which trigger UpdateJointExtraData. PropertyID is probably typed as int, and C# does not compare an int to an enum without a cast, so every one of these comparisons is a compile error. The smallest fix is to cast each enum member to int at the comparison and leave the logic alone. Changing PropertyID's type instead would ripple into every other caller that already treats it as an int. Other files are being brought into line with the same property API, for example by using ObjectPropertyInstance where ObjectProperty was used before. I also drop the Objects. prefix on ObjectPropertyInstance, since the file already sits in SFD.Objects.

JointBodyA still appears in both branches, so a change to it both reverts the mass and updates the joint data, as before. A test should set each of the five properties and confirm that UpdateJointExtraData runs. It should confirm that RevertMassChange runs only for JointBodyA, and that an unrelated property triggers neither.